The crate cutscene builder rebuilds the cutscene timeline by hand. It makes the same Idle/Cutscene animator, the same "Timeline" child and the same CutsceneEvents component that the story scene already builds for its intro. The crate scene should reuse that one construction so the two cannot drift apart.

Right now the crate cutscene builder creates a RuntimeAnimatorController with an "Idle" state and a "Cutscene" state that plays the crate clip. It makes a "Timeline" object under the cutscene transform with Scenes.Make, puts an Animator on it using that controller, and adds CutsceneEvents. The story scene's intro builder has those same six lines, only with its own clip and parent. Any later fix, such as a state rename or another component, would have to be made in both places. I'm moving the block in StoryScene into an internal static helper that takes the parent transform and the clip, and the crate builder calls that helper.

Putting the helper in StoryScene, not some new utility class, keeps it next to its first caller. Internal visibility is enough for this assembly. Behaviour should not change. A test should check that the crate cutscene still has a "Timeline" child carrying both Animator and CutsceneEvents, and that its "Cutscene" state plays the CrateCutscene clip, whose SetFocusPoint event targets "CrateFocus".